The VS package classes for the MileLia modules (BPM, EAM and others) each carry a long stack of registration attributes on the class declaration in their main code file: package GUID, menu resource, editor factories, the `.BPM`/`.EAM` extension binding and the load key. Keeping these in one place per package, laid out the same way in every module, should make registration easier to review without changing what gets registered.

Today `BpmPackage` is a `sealed partial class` deriving from `ModulePackage`. Its declaration carries `PackageRegistration`, `ProvideMenuResource(1000, 1)`, the `Guid` `E6F19427-…`, `DefaultRegistryRoot` for 8.0, the `.BPM` `ProvideEditorExtension` with priority 42 and `NameResourceID` 202, editor factories 202 and 500 through 505, and `ProvideLoadKey` "16.5". EAM has the same kind of stack on a class that is not yet partial. I am taking all of these off this declaration. Because the class is partial, I can probably put them on another part of the same class. The compiler merges attributes across parts, so the registration stays the same as long as every attribute exists exactly once.

That last condition is the main risk. If `Guid` or `PackageRegistration` stays on two parts, that is probably a compile error. A repeated `ProvideEditorFactory` would compile and register the same factory twice. I must keep the GUID, the resource ids, the priority 42, the registry root and the load-key strings exactly as they are, because other parts of the registration reference them by value. The EAM class also has to become partial, and some files need new `Common` or `Microsoft.VisualStudio` usings. A test should check that the generated pkgdef is identical before and after the move.